Task data cannot tell a main-line task from an activity task, so the marker shown above an NPC can only reflect whether a task was accepted or completed, not what kind of task it is. Main-line and activity tasks should be distinguishable so the NPC overhead display can vary by task kind.

Right now ClientTask carries the task's file name and the NPC id, but nothing that says which kind of task it is. ClientTaskData sets mHaveDoTask or mHaveAcceptTask on the NPC and then calls ShowNpcTopInfo with no arguments, so the NPC decides what to display from those two flags alone. I'm adding a kind enumeration nested in ClientTask, with MainTask as 1 and Activity as 2. I'm using fixed numbers because the kind probably comes from configuration or server data, and explicit values keep that mapping stable.

ShowNpcTopInfo will take a parameter describing what to show, and that change lives with the NPC class in another file. These two call sites only toggle the existing flags and have no type-specific info to pass, so they pass null. I need to check that the NPC side treats null as "keep the current flag-based display" and does not dereference it. A test should confirm that accepting or finishing a task with a null argument still shows the same marker as before.